The notification close timer in the notification center works, but its code spells out "disabled" and "fire only once" with bare -1 values: -1 as an integer, and TimeSpan.FromMilliseconds(-1). A reader has to know the Timer convention to see that -1 means "never" and not a real delay. I want the close timer's setup, its rearming and its stopping to state that meaning directly, with comments to match. Behavior must stay exactly the same, so notifications still close after their set duration, stay open for Forever, and pause while hovered.

Today the NotificationInfo constructor creates closeTimer with due time and period both -1, so it starts disabled. StartCloseTimer turns showDuration into a due time. A TimeSpan duration is used as it is. Duration.Forever becomes TimeSpan.FromMilliseconds(-1). Anything else falls back to 30 seconds. It then calls Change with a -1 ms period so the timer fires once. The mouse-enter path stops the timer with Change(-1, -1). All of this relies on the System.Threading.Timer rule that -1 means infinite, and nothing in the code says so. The comments have to explain it instead.

The framework already provides named values for this. Timeout.Infinite is the int -1, and Timeout.InfiniteTimeSpan is a TimeSpan of -1 ms. Both have exactly the values the code uses now, so swapping them in changes no behavior. I'll use the int form where the int overloads are called: in the constructor and in the stop call. I'll use the TimeSpan form in StartCloseTimer, which calls the TimeSpan overload of Change. That way I don't have to convert overloads or add a private constant of my own. Timeout lives in System.Threading, the same namespace as Timer, so the existing using for Timer should already cover it. I'll still check the file's usings. I'll also reword the three comments to say "infinite" instead of "-1".

There are few edge cases because the values are identical. The Forever branch still leaves the timer off. The 30-second fallback and the one-shot period are untouched. The mouse handlers still unhook and rehook the same way. If tests exist, they should pin this down: a Forever notification never raises the close callback, a finite duration closes once and does not repeat, and mouse-enter stops a pending close. Those tests should pass before and after the change alike.